Some UI tests are flaky. The settings-dialog test moves on before the modal dialog's ShowDialog call has actually returned. The installer test finishes while its dialogs may still be closing. Each test should wait until its dialogs are truly gone, so the next step or test never runs against a half-closed modal.

Today the settings test clicks a button on the AdapterSettingsForm and then waits until Application.OpenForms no longer lists any AdapterSettingsForm. A form probably drops out of OpenForms as soon as it is closed, and that is earlier than ShowDialog returning. A Close at that point only ends the dialog's own message loop, so the code after ShowDialog may not have run yet when the test calls Edit again. The handle being destroyed is the later signal, and it fits the moment ShowDialog is done. So I wait on form.IsHandleCreated going false, not on OpenForms.

The installer test has a similar problem. It clicks the first button on the "saved" form and returns at once. Both the question dialog and the saved dialog may still own handles, and the next test could meet them. I add a wait until neither question nor saved has a handle. The test should pin down that no dialog handle outlives its test.